Several page classes use local variable names that misdescribe what they hold. A loop variable that holds an instantiated RankElement is named rankMeter. Cast navigation parameters are named "statistics". Names like these mislead anyone reading the code. The locals should be renamed to match their contents, with no change in behaviour, so the pages are easier to maintain.

In the rank setup loop, each iteration instantiates this.RankElement into rankContainers[i]. It then zeroes the anchored position, resets the scale and calls SetUpElement with this.ranks[i]. The local is still called rankMeter, so a reader may think it is a level meter. In OnNavigatedTo, the parameters are cast to CodeRedemptionUserDetailsNavigationParameters and stored in a local called statistics, even though all the code does is read CodeReward from it. The same "statistics" name turns up in the difficulty sub-page. It probably comes from a shared pattern in another page, not from anything about the parameter object itself.

I'll rename the locals to rankElement and detailsParameters. They are method-scoped, so nothing outside the methods depends on them. The cast that throws on a wrong parameter type stays as it is, and so does the CheckDevicePhoneId call. The same kind of cleanup belongs in the sibling pages too: the challenge list, the difficulty parameters and levelReq all get the same treatment. There is no behaviour to test. Compiling and a quick check that the pages still navigate are enough.